The Adam supervisor's peer-to-peer port change misbehaves in two ways. If the new port is already taken, the supervisor stops listening on its current port, so input changes from the modules stop arriving. If the supervisor is stopped when the port is changed, its next start still listens on the old port. A refused port should leave P2P input working on the current port. A port set while stopped should be the one used at the next start.

Today SetP2PPort records m_PreferredP2PPort and does real work only when m_AdamP2PServer.IsRunning is true. In that case it stops the server, moves the ReceivedDataEvent handler to the server that UDPManager.GetServer returns for the new port, and starts it. When that Start throws a SocketException, the old server is already stopped and the field points at the server that could not bind. The method returns false, but P2P traffic is lost. When the supervisor is stopped, nothing is swapped, so a later Start reopens the old server.

I want to save the old server and its running state before anything happens. The server and handler swap should then run whether or not the supervisor is running. Stop and Start around the swap should be called only when it was running. The catch block should move the handler back to the old server, put it back in the field and start it again. I keep the unsubscribe-before-fetch order because UDPManager may hand out a shared server, and subscribing twice would deliver every datagram twice.

The tests should hold a port with a UdpClient and check that SetP2PPort returns false while a P2P datagram on 1025 still raises a DigitalInputChanged event. They should also stop the supervisor, set a free port, start it again, and check that a datagram on the new port is received. The test class needs a Supervisor accessor for this, and the P2P send code should be shared between the tests.